When a Heyzap interstitial or rewarded video fails to show, game code is never told. The native "failed" state reaches the handler and is dropped, so callers waiting on an ad never complete. Show failures should reach subscribers with the ad tag.

Right now the interstitial and rewarded-video state callbacks in HeyzapHandler pass "hide" and "fetch_failed" on to their events. They ignore the "failed" state, which means the ad was fetched but could not be shown. The ShowAd bridge is moving off AdsHandler and onto HeyzapHandler. It completes its callback on OnInterstitialAdHide for success and on OnInterstitialAdShowFailed for errors. Without the failure path, onAdCompleted never fires when showing fails. I'm adding a branch for the exact "failed" string in both callbacks, with the same null-guarded pattern as the neighbouring states, and raising OnInterstitialAdShowFailed or OnRewardedVideoAdShowFailed with the tag. Both events probably need declaring alongside the others if they aren't already.

"failed" is matched exactly, so it can't be confused with "fetch_failed". A test should check that a "failed" state raises only the show-failed event with the right tag, and that "fetch_failed" still raises only the fetch-failed event. ShowAd adds handlers on every call and never removes them, so repeated failures can fire earlier callbacks again. That is worth a separate look.